The orange boss's meteor never falls when its target character is assigned after the meteor is enabled, for example when it comes from a pool. The boss's rage ends up doing nothing: the gems are not knocked down to 1 HP, and the heal-and-fusion sequence that follows never happens. A meteor should start its fall once it is enabled and has a character, whichever of the two happens first.

Right now the meteor starts Fall() only in OnEnable, and only if character is already set. Pooled objects are usually activated first and configured afterwards. In that case character is still null when OnEnable runs, the check fails, and nothing tries again. The meteor then sits there, Hit is never raised, and the boss's end-of-fight event probably waits forever. I could ask every spawner to set the character before activating the meteor, but that order is fragile and is not the meteor's concern.

Instead I'm moving the check into Update so it runs every frame, guarded so it fires only while character is set and _fallTween is null. That guard depends on Fall() assigning _fallTween before Update runs again, and on the impact and return to the pool clearing both fields. Otherwise Fall would start a second time. I still need to confirm both of those. A boss-fight test should show the meteor bringing every gem to 1 HP, followed by the heal lines and the fusion cursors.